The achievement controller still refers to the camp list entries and the delayed-callback helper by opaque short type names. These types now have descriptive names elsewhere, so this file needs to follow them. That keeps it compiling and readable, and its behaviour stays exactly the same.

The controller checks achievements and then schedules itself again. When the new-camp layer is inactive, it clears openNewTheme and walks the list returned by MainDataManager.gfs().gcc(), whose element type is still written as RPB. At the end it re-queues checkAchievement after 1.0f through EFB.B. Other files are moving to the new names: RPB becomes UserBaseCamp, and the EFB helper's calls become GameExtensions.B, with GameExtensions probably living in the Util namespace. Once that rename lands, this file breaks if left alone. That is why I add using Util rather than fully qualifying the call, which matches how the other controllers handle it.

This is a pure rename, so the camp loop, the gjc() > 2 check, and the one-second retry stay as they are. I still need to look at whether gcc() really returns List<UserBaseCamp> now. Beyond the build, a light check should confirm that checkAchievement still re-fires after about a second and that the theme flag still resets.